Across the extension classes, many parameters and locals carry one-letter or misleading names. In the selector element, `atChoice` and `prChoice` take a parameter called `b`, the loop that wires up choice actions captures the loop index in a variable called `action`, and the UI builder calls each choice button `b`. Other elements do the same with `b`, `v` and `_input`. This makes the code hard to read and review. The names should say what the values are, and behaviour must stay exactly the same.

In this selector, `atChoice(int b)` formats `EntitiesExtensionUIActionSelector.atChoice` with `Id` and the choice's position. `prChoice(int b)` appends "Text" to that result. The name `b` reads like a bool or a button, but it is an index. In the action-registration loop, `var action = i` copies the loop counter so that each lambda passed to `addUIAction` gets its own value for `handleChoice`. Calling that copy `action` suggests it is a delegate. In the UI string builder, `CPLLCSDKUIXButton b = Choices[i]` is the current choice, and its `hasNavigation`, `navigation` and `navigationParameters` are read through `b`.

I'll rename these to `index` in both helper methods and in the loop copy, and to `choice` for the button. The copy inside the loop has to stay. It gives each closure its own index. Capturing `i` directly would bind every handler to the counter's final value in any C# version, so only the name changes. Nothing outside the file can observe parameter names on private methods, so no callers are affected.

The same clean-up goes through the sibling elements. Bool handlers become `state` or `value`. The units argument of `getDefaultSecondary` becomes `units`, the timer string becomes `countDown`, and the `_input` field that backs `SignalName` becomes `_signalName`. No test should change. The existing selector output, meaning the generated ids, labels, actions and navigation attributes, and the mapping from each choice to its `handleChoice` index, should come out identical. That is the check I'll rely on.